The shop dialog's message-box helpers cast the integer button type to the message box's button enum before handing it over. Now that the factory takes the value directly, that cast is redundant noise. It should go, so the call reads cleanly and stays consistent with the factory's current signature.

In CShopDlg, ShowMessageBox1 and ShowMessageBox2 each receive btnType as an int and cast it to _MsgBoxUI.EBTNTYPE when calling _DEF.CreateMsgBox. I am probably reworking the CreateMsgBox signature elsewhere so that it accepts the int. Passing btnType straight through removes the cast at both call sites. The other option is to keep the factory enum-typed and leave the casts in place, but that leaves CShopDlg holding a conversion the factory should own. I also have to confirm that nothing else still depends on the enum overload. The same cleanup is happening in CInGameSlotUI, where the explicit CSlotItem cast on m_kSlotItems[i] is being dropped, probably because that collection is now typed.

Everything else in these methods stays the same: m_IsMsgBox is set, the box is parented to the main scene's transform, and ClickMsgBox1 or ClickMsgBox2 is wired as the callback. A test should show that each btnType value still produces the same button layout and that the correct click handler fires. Out-of-range ints may deserve a check, depending on how CreateMsgBox interprets them.